BETesoreria.GrabarCanjeCheques reads column names such as bank, due date, amount, number, holder and own/third-party from a cheque row. CHEQUES3 does not expose these names, so that code cannot build. The class should provide them so the cheque-swap save compiles alongside the rest of the treasury work.

CHEQUES3, a subclass of Tabla, only has typed properties like NUMINT_ and BANCO_. GrabarCanjeCheques in BETesoreria refers to static column-name members on the class for the bank, document, dates, amount, number, own/third-party flag and holder, and those members do not exist. No file I have gives their text, so I can't fill in the actual column strings without guessing. I'll declare them as public static readonly strings with no initializer and add a comment saying so. This matches how the hidden column names in BETesoreria's own partial class are being handled. They sit next to the properties without changing them.

The catch is that these fields stay null until someone supplies the real text. Any indexing into a row with them will fail or return nothing at runtime. A later test should check that each name resolves to a real column of the cheque row once its text is known.